Log output from the TKLS inclinometer calibration screen is split across generic categories: the control writes under a general service logger, and the sensor it polls writes under a general devices logger. Calibration messages should land under one TKLS service category, so they can be filtered together.

Right now `InclinometerCalibrationControl` takes its own logger from `ResourceKeys.ServiceLogger`. Each time the device holder changes, it builds a new `TklsMultiSensor` with a logger from `ResourceKeys.DevicesLogger`. Neither name says which device family or screen a line came from, so sensor traffic during calibration is mixed with every other device's messages. I could leave the sensor on its own devices logger, but that keeps one calibration session split across two categories. Instead I give the control and the sensor it creates the same TKLS service key. The sensor is rebuilt whenever the device changes, and it is null when there is no device. Each new instance just receives the same category, so that path needs nothing special.

This only makes sense if it is consistent across the project. The other TKLS service controls also need keys named per family and area instead of their current mixed names, some of which, like `bbi`, are unclear. That covers firmware update, read log, autotaring and taring. The same goes for the TKAR and TKAM controls. The new keys must exist in `ResourceKeys`. Any logging configuration rules that match the old names probably need a look. A test should check that the control's logger and the sensor's logger both resolve to the TKLS service category name.